The island props test checks that an NPC joining the "PlayInTheDirt" activity gets its own party hat back when it leaves, but nothing checks what happens when that hat is taken from the NPC in between. I want coverage for that case. After the hat is grabbed away and the NPC goes back to the pit, it should leave with no hat at all. It should not keep a pit costume piece, and it should not get the removed hat back.

Right now the dirt part of the test gives `digger` the party hat and sends it to the pit. Once it has left, the test asserts that the party hat is active again and is its `CurrentHat`, that it is not wearing "SandHat", and that it is not holding anything. That covers restoring a hat the NPC arrived with. It does not cover the case where nothing should be restored. The risk is that the activity remembers the earlier hat, or leaves the costume hat on, once the NPC's original hat has been taken. I will grab the party hat through its `Interactable` and release it, then wait for `digger` to return to `IslandNPC.State.Idle`. After that I send it back to the pit, wait for it to join and then leave, and assert that `Wearables.CurrentHat` is null. There is one extra `StandIn.Frame()` before that check, probably so the clean-up after leaving has settled.

Which costume the digger gets should be predictable. So I use `StandIn.Set` to override the pit settings' `_hatsRequired` to two sets: the existing first set, then the PitcherCap's type settings. The comment records my assumption that the first player is dressed in the first set. That assumption still needs checking against the activity code. PitcherCap is used again later in the test through `ConnectedToPoint`, so I need to make sure the changed settings don't disturb that later section. The timeouts are 2, 20 and 15 seconds, the same kind of waits the existing checks use.